Other test classes now need the login-screen helpers that only the login tests have today: booting quietly to Login, clicking a button, typing into a field, and seeding an account. The lobby tests want to go through the real Login screen as a player does, not sign in over the web API. Separately, the Facebook login test stops once the second login request arrives. It never checks that the player ends up in the lobby under the new Facebook display name.

LoginTests holds private copies of OpenLogin, Click, Type and Seed. OpenLogin sets auto_login to "1" so Start signs nobody in, then boots and waits for LAST_SCENE to be "Login". Seed adds an account with a fixed UserId of "200001". These helpers are moving to protected members on GameTest, so I delete the local copies and let LoginTests inherit them. The shared Seed numbers user ids from the account count and fills in starting cash, the default avatar and an empty phone number, as a registration would. Tests that seed more than one account therefore no longer collide on the same id. Title, UntilGames and Hits stay private, since only this class uses them.

The Facebook test that re-logs with a changed name only asserts that the second login-by-facebook body carries fbDisplayName "Lan Mới". That proves the request went out, not that the client used the answer. I add a wait until Host.SceneName is "Games" and the HUD avatar's BasePlayer shows DisplayName "Lan Mới". This pins down that the renamed player actually reaches the lobby with the new name. BasePlayer needs the Syrevia namespace, so I import it here. The other tests should still compile against the inherited helpers, because the signatures match the old private ones.